Audit payloads are stored as compact JSON, so anyone reading them sees one long, hard-to-scan line. We want a way to show a payload as indented JSON, with its values exactly as written: decimals keep their trailing zeros and date strings keep their offset and precision. Text that is not valid JSON, and empty or null text, should come back unchanged.

Today DataUtils only reports row change state and save outcomes. Nothing there turns a payload string into readable form. A plain JToken.Parse would indent the JSON, but it would also rewrite values. Dates would become DateTime and be re-serialized in another form, and floats would become doubles, so 1.10 would show as 1.1. Readers would then see something different from what was stored. So I'll read the text through a JsonTextReader with DateParseHandling.None and FloatParseHandling.Decimal, and write it back with Formatting.Indented. Text that is null or whitespace returns as is. A JsonReaderException means it isn't JSON, and then the original text is returned. This needs System.IO and the Newtonsoft usings.

A test should build a payload with DAL_Audit.ToPayload containing an int, a decimal like 1.10m and an ISO date string with a +01:00 offset. It should check the exact indented output, comparing against Environment.NewLine, and confirm that "not json {" and null pass through unchanged.